In the history-building loop, the variable that iterates over the saved boards' keys is called `keys`. It actually holds a single board identifier. The name misleads anyone reading or maintaining the code, so it should say what it holds. Behaviour must stay exactly the same.

The loop walks Settings.History.Container.Keys. For each entry it deserializes a Board from the container and then builds history items from the board's top-level elements, keeping either all of them or only the favourites depending on section. Each string it iterates is one board identifier, and the same value is later assigned to item.BoardId. Calling that single value `keys` makes it read like a collection. Next to Container.Keys it is easy to confuse the two.

I'll rename the loop variable to boardId. That matches the property it is assigned to. The rename touches only the foreach declaration, the Container lookup and the BoardId assignment, and all three live inside the loop, so nothing outside it changes. I'll check that no other `boardId` already exists in that scope, since a clash would break the build. There is no logic change, so the existing behaviour is what a test should confirm: the history list shows the same items with the same BoardId values as before.